The doc comments and section banners in DocumentViewModel cite tracker issue numbers, for example "(issue #43)", "(issue #15)" and "Progress bar animation (issue #54)". Those references say nothing to someone reading the code. They go stale whenever the tracker moves or gets renumbered, and they pull attention away from what each member actually does. The file's summaries and section headers should describe behaviour in their own words, with no issue-number references. Behaviour must stay exactly as it is: this is a wording cleanup that makes the code easier to read and maintain.

Right now many XML doc comments and the dashed section banners in DocumentViewModel carry parenthetical issue references. The summary for CustomFieldColumns mentions issue #15. FileAttributionFlattened mentions #36, RestoreUnsavedFlag #30, SuppressModified #20, and the File Properties rename banner #27. The origin-description property, AllRecordedFiles, SourceFiles, RestoreExtraRemoteFiles and TooltipText all point at #43. IsProgressCancellable points at #42, ProgressDetailText at #55, the progress bar animation banner at #54, and RecentSearches at #32. Every one of these sentences already explains the member fully without the number.

The trouble is that the numbers only mean something to someone who has the tracker open. They don't help a reader understand the code, and they quietly go wrong if the tracker is migrated. My plan is to delete just the parenthetical and keep every other word of each sentence. Where the reference sits mid-sentence, as in "(issue #36) and no per-file save has confirmed…" or "(issue #43), in saved order, skipping…", I need to check that the sentence still reads and is punctuated correctly once it's gone.

I thought about swapping each number for a short phrase describing the original feature. The existing summaries already say what the member does, though, so that would only add words. I also thought about moving the numbers into a single block comment at the top of the file. That keeps the same staleness problem, so I'm not doing it. I'll touch only comments and banners. No identifier, signature or logic changes. The banner lines stay as section dividers with their dashed rules, minus the suffix.

There are a few edge cases to watch. Some summaries run across two lines, and I want to keep the line breaks roughly where they are so the diff stays readable. The RecentSearches summary needs to keep reading cleanly, with "In-memory only." still following as its own sentence. The cref to ResumeModified inside the SuppressModified summary has to survive intact, or the doc build may warn. I should also scan the rest of the file for any "issue #" text I haven't listed, because the hunks I'm editing may not cover every occurrence. Other files might carry the same pattern. The request is scoped to this file, though, so I'll leave them for a separate pass if anyone wants it.

Nothing else has to change alongside this. Comments have no callers, and no tests assert on doc text. It's worth a quick look at whether any documentation generation or tooling in the project expects issue references. That seems unlikely, but a grep would settle it.

No behavioural test applies, since runtime behaviour is unchanged. The useful check is that the project still builds with XML documentation enabled and produces no new warnings, particularly around the cref. Optionally, a repository-wide search for "issue #" in this file should come back empty after the edit. That confirms the cleanup is complete and that later comments don't bring the pattern back unnoticed.